The scene-flow tests check only the loading step. Most of the navigation players use has no coverage: Escape on each screen, the exit buttons, paging through the shop, the menu and store buttons, and the in-game main-menu button. These paths break without anyone noticing. I want tests that pin down where each input leads and how long it takes.

Today the scene-flow test class has a loading-scene case. It checks that one frame after "loading" the host is on "game" (or "game2" from elsewhere). Nothing fixes what Escape does. I want it to raise a quit event on "menu" and to return to "menu" from "game" and "store". Nothing checks that the "exit" and "exit2" buttons quit either. For quits I plan to filter the recorded events, because asserting on the level would say nothing. The shop and menu buttons probably wait half a second before loading, going by the rate button's timing in the menu tests. So I'll bracket that boundary: still on "store" after 0.46 s, on "store2" after another 0.06 s. That catches both an instant load and an overlong delay.

The remaining transitions ("prev", "menu", "store") only need to have happened after 0.52 s. The in-game "main_menu" button seems to load at once, so one 0.02 s frame should be enough. It also plays a punch tween, and I'll assert the recorded "tween punch main_menu" event. I need System.Linq for the event filter. The new All, Y and RunUntil helpers in the test base are for the play tests, not these.